The tutorial coroutine is hard to read. Its local names say nothing about what they hold: "avail" is the seat where the baby goes, "avail2" and "av" are the seats for the two bros, and "fdist" is how far the checkpoint sits ahead of the plane along its forward axis. There is also a stray pair of parentheses around a literal in the checkpoint placement. I want these locals named for what they mean, so the tutorial script can be followed and maintained. Behaviour, timing and placement must stay exactly as they are now.

The tutorial picks a random usable empty seat from grid.map and spawns a baby there. It then keeps moving a checkpoint until Game.instance.checkpoints changes, and after that places up to two bros in random empty seats. The logic works, but the locals are opaque. "avail" and "avail2" only say that the seats were free, not what they are for. "av" is a loop variable that means nothing. "fdist" is a shorthand for the dot product of the offset from plane to checkpoint with plane.transform.forward. A reader has to decode each one against the expression that assigns it.

I'll rename by purpose rather than by how the value was found. The baby's seat becomes babySeat. The Take(2) sequence becomes broSeats, with broSeat as the loop item, which keeps the plural/singular pairing obvious. fdist becomes forwardDistance, which matches what the existing comment describes. I considered pulling the repeated "random usable empty seat" query into a helper on PlaneGrid. That would change code outside this scope and mix a refactor into a naming cleanup, so I'm leaving the query as it is. The `* (5)` parentheses add nothing, so I'll drop them to `* 5`. Operator precedence is unaffected because the literal is a single operand.

The edge cases stay as they are, because nothing semantic changes. First() still throws when no usable empty seat exists. Take(2) can still yield fewer than two bros. The repositioning condition keeps its bounds: below -5 or above 150. The new placement is still 100 units along the flattened forward vector plus 5 along the flattened right vector. The existing comments still hold, so they only need to sit beside the renamed variables.

The same kind of naming cleanup fits PlaneGrid, where seatSample, entityPrefab, _color and _steer get the same treatment, and Entity's effMood. Those are local renames too. A test can't see local names, so what matters is behavioural equivalence. The tutorial should still spawn one baby and at most two bros in distinct empty usable seats. The checkpoint should still land at the same offset whenever forwardDistance goes out of range. The project must also compile, with no leftover references to the old names.